The Windows UI tests still carry job labels from an old plan. The class summary says they cover "Core.Windows (003) jobs W1-W4, each run on its own UI thread", and every test name starts with a W1–W4 prefix. Those labels mean nothing to anyone reading the suite now. The summary should say what the class actually tests, the forms and controls of Core.Windows, and how it runs them, which is on one shared UI thread under Xvfb. Each test name should describe only the behaviour it checks. Test behaviour itself must not change.

The class's summary line still ties it to "Core.Windows (003) jobs W1-W4", and it claims each job runs on its own UI thread. Every test goes through the single OnUiThread helper, so the per-job wording has probably gone stale. I still need to confirm in that helper that it really reuses one thread across tests before I write "one shared UI thread". The prefixes W1_, W2_, W3_ and W4_ on the test methods come from the same numbering. Several tests share a prefix, for example two W2_ and two W4_, and the rest of each name already says what is being asserted. The prefix adds no information and implies an order or grouping that the tests don't depend on.

I'll fix this by rewriting the summary to describe the content and the threading model, and by dropping the prefixes from the method names. That turns them into DialogSeeksTheVirtualCameraAndPauseStopsIt, CaptureControlShowsFramesAndItsStatus, BarcodeCameraListsTheCodesItReads, FrmBaseTextReachesItsHeader, DisposeContentOnlyDisposesEveryChildButNotTheContainer and FormControlsAreTranslated. I considered a different scheme, such as nested classes per area or xUnit traits, and rejected it. It would add structure the suite doesn't need, and plain descriptive names are enough.

The renames are safe as long as nothing refers to these methods by name. The Fact and Theory attributes and the InlineData rows stay exactly as they are, so discovery and the parameter cases are unaffected. The bodies don't change either: MakeVideo, Find and the temp file paths stay as they are. I still need to check for any CI filter, test list or doc that selects tests by the old W-prefixed names. Such a reference would quietly stop matching, so it would have to be updated too. None of the new names may collide with another method in the class, and none do.

While I'm in the Core.Windows helpers, I'll also tidy two small things. path.Substring(0, 3) is already a string, so the extra ToString() call does nothing and can go. The temporary variable r before returning the result of JsonConvert.SerializeObject adds nothing, and the line has trailing whitespace. Both edits leave behaviour unchanged. The surrounding try/catch stays as it is. No new test is needed. The existing tests should still pass under their new names, which shows that only the names and the summary changed.